Database failures need to be reported in one consistent form across the program: the name of the operation, then the error's own text. The catch blocks in EmployeeDataAccess already build their messages through a single formatter, but the newer code that reads the calendar years and runs the database update tasks has to produce the same kind of message from outside this class. All of these paths should share one formatter, so every failure reads alike. The way errors are caught, and which message wins when a rollback also fails, should stay exactly as it is.

In this part of EmployeeDataAccess, every catch block builds its error text by calling FormatErrorMessage(source, ex). That covers the transactional method, which catches ThreadAbortException, FbException and Exception, sets result to false and tries a rollback. It also covers the two later methods with the same three catches. In the transactional method, a rollback that throws overwrites error with the rollback's own message, so the caller sees only the rollback failure. The comment there states this outright, and I am keeping it as it is.

The connection part of the class now has a public static FormatError(context, e) that returns the context, a colon and space, then e.Message. CalendarProvider and DatabaseTaskBase call it by that name. I want one formatter and not two helpers doing the same job, because two copies can drift apart. So every call here moves to FormatError, with the same source and the same exception as before. I am not adding a wrapper that keeps the old name alive. I still need to check where FormatErrorMessage is defined and whether it has to go, along with any other callers in further files, so that nothing still refers to it once it is gone. If the old helper formatted text differently from context + ": " + e.Message, callers that parse or display these strings would see different text. I need to compare the two before I remove it.

Control flow in these methods stays the same. Only the name of the formatter changes. A test should pin down the message for each catch path: source, ": ", then the exception message. It should also check that result stays false on every failure path. Last, it should cover a failing rollback after a failed command and confirm the error carries the rollback exception's message, not the original one.